When NPC and monster roles are spawned for the secret partner scene, their ids are force-cast to int from template fields. The ids should be assigned directly, so the role's id keeps the type its source data uses and no value is silently narrowed.

At present the handler builds a Role for the partner NPC and sets its id with an explicit int cast of _baseSecretTemplate.m_Parthree. It does the same for the monster role with tmpBaseNpc2.m_nId. Those casts only mean something if the source fields are a different numeric type from Role.id. Other files are changing alongside this one, probably so that Role.id and these template fields share one type. If so, the casts are either redundant or they now narrow a wider value. In the narrowing case, large ids would be truncated without any warning.

I am dropping the casts rather than converting at each call site, so the compiler flags any real mismatch. I still need to check that Role.id, m_Parthree and m_nId really match, and find any other site that assigns Role.id with a cast. A test should confirm that a spawned NPC and a spawned monster carry ids equal to their template values, including values above int range if the type is widened.